The tutorial popup behaviours that manage UICamera depth copy the cached Array field into a throwaway local named array before looping over it. This is noise that hurts readability. Iterate the field directly so these classes read cleanly and consistently, with no change in behaviour.

In NomoreCampsTit, Start fills the Array field from Object.FindObjectsOfType and then assigns it to a local array only to foreach over it. The method that pushes uic's camera depth to -1 and searches for the highest-depth other camera does the same. The local adds nothing: foreach over an array evaluates the expression once, so looping over the field directly sees the same elements. Skipping null entries, the instance-ID comparison against base.gameObject and the topDepth test all stay as they are.

The same pattern appears in NoCoinsTit, UnlockArmyTit and ChooseArmyTit, so I am cleaning those up together. In ChooseArmyTit I am also collapsing the flag temporary in canAdd into a direct return of slotContainer.canAdd(isstart). Other classes with this shape probably exist and still need a look. No new behaviour needs a test. Any existing check of which camera ends up topmost should pass unchanged.